The hidden-object level's end-of-level flow no longer compiles: it waits on the golden brick popup by a state name the popup no longer has. It also carries stray using directives. It should build again and still hold the statusbar and puzzle load until the popup has settled.

When the last item is found, the level coroutine disables the camera. It then spins, yielding each frame, until `gbPopup.state` equals `GoldenBrickPopup.PopupState.WAITING`. Only after that does it call `statusbar.AnimOut()` and go on to the puzzle. The popup's resting state now seems to be exposed as `GoldenBrickPopup.State.IDLE`, so the old reference no longer resolves. I point the loop at `State.IDLE` and update the comment to match. The condition stays an inequality, so the behaviour is unchanged: if the popup is already resting, the loop exits at once.

The `GameCharacters` and `com.ootii.AI.Fuzzy` usings look unused in this file. A sibling file in the same namespace is also dropping `GameCharacters`, so I remove both here. I still need to check that nothing in this file depends on them.

A test should play a level through to the end and assert that the puzzle then appears. That confirms the wait on the popup actually ends.